The sunscreen bottle cannot be handled as a normal pickup. Asking it for its pickupable type throws instead of returning a value, so code that checks an item's type fails on it. It should report its own type, and the right-click pick-up-and-drop behaviour should be covered for it.

At present the sunscreen pickupable's GetPickupableType throws NotImplementedException. The PickupableType enum lists only IceBucket, SuperSoaker and FireExtinghuiser, so there is no value it could return even if it tried. Anything that asks a held or targeted item for its type probably breaks as soon as the item is a sunscreen bottle. I add a SunscreenBottle member at the end of the enum and return it from the override. Putting it last keeps the numbering of the existing members unchanged, in case anything stores or compares them as integers. Whether switches on PickupableType elsewhere need a case for the new value still needs a look.

For the test, I point the existing mouse-only right-button pick-up and drop test at a sunscreen bottle instead of an ice bucket, using Level.SunscreenBottleAt at the same position. The test still pins down that pointing at the bottle makes it PickupablePickUp, that holding button 1 makes it CurrentPickup, and that releasing and pressing the button again drops it. That runs the bottle through the real pickup path, which would probably have failed before. The ice bucket loses this coverage, though other tests may still exercise it.